Assigning null to the control's single-user property currently throws instead of clearing the selection. Also, when the user lookup fails, the error is silently swallowed and the ID and name lists can disagree. Null should clear cleanly, and lookup failures should reach the caller with consistent state.

The single-user setter builds a one-element m_userInfo array and a one-element m_userIDList from value.ID. A null value therefore throws on the ID access, even though the getter already returns null for an empty selection. I am making the setter treat null as "clear": both fields become null, and refreshDisplay still runs. I prefer this to guarding callers, because the getter's null case already implies that null is a valid state.

The lookup path has an empty catch. If the lookup throws, m_userIDList may keep ids while m_userInfo keeps stale or missing names, and the caller never learns about the failure. The catch should null both fields and rethrow, and the finally still updates the text box from m_userInfo. Callers of this lookup probably need a look, since they may now see exceptions they never saw before. Tests should check that assigning null empties the display, and that a failing lookup rethrows and leaves both fields null.